When a technology finishes researching, the notification window for it does not come up in the host: it is not registered, so the game has nothing to build it from. The stage-unlocked notification works, but this one is missing. It should show the completed technology, what it unlocks, the next technology in the queue or an empty state, and a panel of suggested technologies. Each suggestion should enter a little after the one before it, fading in and sliding into place. Players need this notification to follow their research.

The host registers each GUI window by its prefab path, its root component types and a list of named parts with their component types. The technology-stage-unlocked notification is already registered. It reuses the shared notificationParts without the "DescriptionGroup" entry and adds its own stage and deed parts. The technology-unlocked notification has nothing at all, so its window never builds. It is the same kind of notification with no description group, so it can follow that registration directly: filter out "DescriptionGroup" and add its own parts. Those are the two buttons for the technology screen and the deck panel, the completed-technology tooltip, image, title, scrolling typewriter description and unlocks table, the next-technology group with its own tooltip, image, title and unlocks table, an empty-next group, and the SuggestedTechnologiesPanel. The panel holds a table and a helper prefab, and that prefab is the existing "Gui/TechnologyItem2". I'll update the comment above the stage registration so it covers both notifications.

The suggested items are TechnologyItem2 instances, and each one should enter with a delay. That needs an AgeModifierSet on the item's root, and the root currently only carries TechnologyItem2 and GuiValueObserverMultiplier. So I'll add AgeModifierSet to the root type string. The wheel and the research queue use the same prefab, so the modifier set is there for them too. It should do nothing unless something plays it, but I still need to check that nothing on those screens triggers it.

The modifier set needs its items: an alpha interpolation and a Y interpolation on AgeTransform, the two entrance animations. PartValues is where per-part setup goes, keyed by window path plus "/" plus part path. The build loop only looks up keys of that form for named parts, so there is no way to set values on the window root. The cleanest fix is a second lookup after the part loop, keyed by the bare window path and applied to components[""]. That assumes the component dictionary keys the root under the empty string. I should confirm that where components is filled, because if it doesn't, this lookup throws KeyNotFoundException for every window that has a root entry. Then a "Gui/TechnologyItem2" entry in PartValues can set ModifierItems with the existing Interpolation helper. I could instead add the modifier set to a child part such as "MainDisk", but the whole item has to move, so it belongs on the root.

The root lookup runs after the parts are configured, so a root setter can rely on its children being ready. No other existing PartValues key is a bare window path, so no other window changes behaviour. Ordering within PartValues doesn't matter because it is keyed.

A test should build "Gui/TechnologyUnlockedNotificationWindow" and check four things. The window resolves. Every listed part exists with the declared component, including the nested SuggestedTechnologiesPanel children. "DescriptionGroup" is absent. Building "Gui/TechnologyItem2" yields a root AgeModifierSet with exactly two modifier items targeting Alpha and Y.

I should also check that a window with no root PartValues entry still builds exactly as before, since the new lookup simply misses for it.